The AST node classes for Oracle SQL, such as OraDeferredImmediateInvalidation and its siblings, are full of casts that add nothing. Examples are null literals cast to the parameter's own type, `(string)null` at the end of chained conditionals, `(NodeFactory)null` in a static field initializer, and members cast to `object` before a null comparison. They make the constructors, the member validation and the builder setters hard to read and review. These files should read like plain, idiomatic C#, with exactly the same runtime behaviour. That includes which null member is reported and when builder setters reject null.

The delegating constructors of OraDeferredImmediateInvalidation pass the first argument through MemberValidation. They write the fallback branch as `(OraImmediateOrDeferredKeyword)null`. MemberValidation builds the parameter name from a chain of `(object)x == null` tests that ends in `(string)null`. The lazily filled static `factory` is initialised with `(NodeFactory)null`. The ImmediateOrDeferred builder setter checks `(object)value == null` when there is no Origin. None of these casts changes which overload is picked or what type a conditional has. In `cond ? immediateOrDeferred : null`, the null literal takes the type of the other operand. Likewise, `"Invalidation" : null` is typed as string.

The one cast that is not purely cosmetic is `(object)x == null`. It forces a reference comparison and skips any user-defined `operator ==`. If OraKeyword, OraImmediateOrDeferredKeyword, or the `Value` of a Choice declares an equality operator, a plain `== null` would call it. That operator would then have to treat null the same way. I still need to check those types before I drop the casts. If they have no such operator, or theirs is consistent for null, the plain comparison is equivalent and reads better. The files already contain plain forms such as `!(partition != null)` and `Origin == null`, so dropping the casts moves towards the existing style rather than away from it. I choose to strip the casts instead of adding more explicit typing. The cleanup is the same mechanical one across the sibling node files: OraDeleteOrEnableOrDisablePolicy, OraCompositeHashPartition, OraIndexCompression, OraTruncFunction, and others. I apply it uniformly rather than one file at a time.

The edge cases to keep are the existing semantics. MemberValidation reports only the first null member in declaration order. If both ImmediateOrDeferred and Invalidation are null, the exception still names ImmediateOrDeferred, with the message "OraDeferredImmediateInvalidation must not contain null members." The setter still throws ArgumentNullException for "value" only when Origin is null. With an Origin, a null value is stored so that Copy keeps the original member.

Tests should pin down several things. Each constructor throws ArgumentNullException with the right ParamName for each null member, and for the both-null case. Valid arguments construct without error. The setter throws without an Origin but accepts null with one. The Factory getter still creates a factory on first use. Running the whole AST test suite should confirm that the other cleaned-up node classes behave the same.